The method that deletes frames from a selected host and then from identical hosts is hard to follow. Its locals are named flag, list and list2, and the loop variable is item, so a reader cannot tell what each one holds without tracing the code. Anyone debugging why frames on identical walls are or are not removed has to reconstruct that meaning each time. I want the locals renamed so they describe their contents: whether all frames are wood, the similar hosts found, and the host-and-frame sets collected for deletion. Behaviour must stay exactly the same.

The method first checks whether every frame on selectedHost has ConfigurationType.Wood and stores the answer in a variable called flag. If so, it rebuilds selectedHost through WallAndFrames.Get. It then deletes the frames on the selected host. If that succeeds and UniqueFrameFilter allows it, the method asks FrameHostSameProfileFinder.GetSimmilarHosts for matching hosts and drops the selected host's parent from that list. For each remaining host it builds a WallAndFrames. In the all-wood case that is the full WallAndFrames.Get result. Otherwise it takes only the frames whose configuration type and layer match one of the selected host's frames. Non-empty results are collected and deleted together. The logic is reasonable, but flag, list, list2 and item hide all of this, which makes the method harder to read than it needs to be.

I'll rename them to allWood, similarHosts, similarHostsAndFrames and similarHost. Each name matches what the expression assigned to it computes. I'm only renaming here. I considered pulling the per-host branch into its own helper, but that changes the structure, and I want this step to be trivially checkable. The odd extra braces around the foreach, the misspelling GetSimmilarHosts and FrameHostComaringOptions belong to other types or to the method's layout, so I leave them alone.

All the renamed identifiers are locals, so nothing outside the method depends on them. I still need to check that the new names don't collide with a field or parameter in the enclosing scope. The lambdas capture selectedHost and read x and y, and none of those change, so captured-variable behaviour stays the same. The foreach still casts each Element to HostObject implicitly, exactly as before.

No new test is strictly needed, since the compiled behaviour should be identical. If the existing tests cover this path, they should still pass for both cases. In the all-wood case, every frame on each identical host is deleted. In the mixed case, only frames that match the selected host's configuration type and layer are deleted, and the selected host's own parent is never included among the similar hosts.